In the Super Dragon (game 19) and Super Dragon Deluxe (game 20) rooms, the round id shown on the game screen does nothing when it is pressed. Nothing in the program opens those games' record pages, so a player cannot look up what happened in the round just played. Pressing the round id should open that round's record page for the room the player is in. The page should ask the server for that room and round and show the round's details, even when the bet was small.

The record pages for games 19 and 20 exist in their bundles, but nothing in the program opens them. The current test admits this. Its helper loads the Lobby scene, looks up the page type by name through reflection, opens it with PageManager.OpenPage, and invokes RequestRecordDetail or RequestRoomDetail directly with a made-up room 7 and period 77. So the test only checks that the page works once someone calls it, and leaves the player's path untested. Game 30 is getting an OpenRecordPage on UIGame30Root as well, reached by pressing roomP. Its test is being moved to press that button, and I'll follow the same pattern here.

On UIGame19Text and the game 20 text component I'll add an OpenRecordPage. It opens the game's record page prefab under its group key and calls the query with the entered room's id from LobbyManager's GetRoomEnterBody().roomid and the text of m_GameUniqueIdText. That text holds the last round played, so the request is for exactly the round the player sees. I read the room from the room-enter body rather than from the room id text field, probably because it is the authoritative value. The press still has to be wired to m_GameUniqueIdText's button, probably in the prefabs, and that needs a look.

The shared RecordPage helper becomes an instance method that clicks m_GameTextScp/m_GameUniqueIdText and returns PageManager.GetTopPage(). The tests for 19 and 20 first enter the game with a table whose round is 55 in room 7. They assert that the single 302 message carries the right gameId and subMsgId, and also roomId 7 with periode 55. Then they reply with periode 55 and expect "55" as the unique id, along with the small-bet totals. The game 18 test changes the same way.